Collecting and saving a tree in the UI tests is done by hand in more than one place. The sync test file has its own private SaveTree helper that only picks a species. The edit test repeats the same tap, pick, switch, save and wait steps inline so it can also type a height, and it reads the GUID in its own way. When the save flow changes, every copy has to be fixed separately. Tests should share one way to collect and save a tree of a given species, optionally with extra answers such as a height, and get back its GUID.

Right now the sync tests call a static SaveTree(phone, species). It taps Tree once "Averaging..." shows, picks the species and taps Switch once "Collected" shows, taps Save, waits for the feature list, and pulls the GUID out of the deleteFeature("...") call in the removeFeatureToAddOrEdit output. The edit test can't use it because it has to type "Height (m) 9.5" before Switch. So it repeats the sequence inline with a slightly different Send/WaitFor pattern for the GUID. Two of the sync tests also repeat the same database query to get CreatedSessionGUID for the saved feature.

I'll move SaveTree onto Phone as an instance method, next to OpenProject. It takes the species plus a params array of extra answer commands, and those commands go between "pick Species" and "tap Switch" in the "Collected" step. An instance method on Phone makes sense because every step is a Phone call and the helper already takes the phone as its first argument. A params array lets the edit test pass "type Height (m) 9.5" without needing a separate overload. Phone will need System.Text.RegularExpressions for the GUID match. The order is the only real edge case. Extra answers must come after the species pick and before Switch, so I'll Prepend the pick and Append the Switch around the answers. With no answers, the sequence is exactly what the old private helper did.

In the sync test file the private SaveTree goes away. The slot is taken by a small static Session(phone, guid) that opens the database and returns CreatedSessionGUID for that FeatureGUID. The Oak and Maple tests then each shrink to two lines. The Pine test just calls phone.SaveTree("Pine"). The edit test replaces its inline block with phone.SaveTree("Oak", "type Height (m) 9.5"). After that it still reads the position from phone.Output as before.

The tests themselves check the behaviour. The sync tests still need a non-empty GUID that shows up in history.jsonl. The edit test still needs the saved height of 9.5 and the GUID to match the feature it edits. The edit test's GUID now comes from Do's return value rather than a separate WaitFor. That probably needs a quick check to confirm Do returns the output that holds the deleteFeature call.